Panel blocks that follow the game state only hear about changes to the state itself, not to its queues. When a player starts learning a research, the research tab keeps showing the price and improve button instead of the "research in progress" block, and the same staleness can hit units, buildings and unit improvements when something is queued or leaves the queue. A block also shows nothing from the current state until the first change arrives after it opens. Blocks should reflect the current state as soon as they are created and refresh whenever the related queue changes.

BaseBlock subscribes, in CreateControls, to the Changed event of each manager whose hook a subclass overrides: UnitsManager, BuildingManager, ResearchManager, UnitsImproveManager, plus recipes, hero and aces. Each handler just calls the matching virtual hook such as UnitsUpdated or ResearchUpdated. Nothing listens to the managers' QueueChanged events, so placing a research into the queue never reaches ResearchUpdated, and a research block that decides between an improve block and a progress block keeps its old layout. A second gap is that the hooks run only on events, so a freshly opened block shows nothing derived from the state until something changes.

For the queue side I want to keep the existing contract rather than add new overridable hooks like a separate research-queue hook. The class doc already says a subclass is told when "that part of the state" changes; treating the queue as part of that state means every existing subclass picks up queue refreshes without edits, and the IsOverridden gating stays the single switch. So inside each of the four relevant IsOverridden branches I subscribe and unsubscribe QueueChanged alongside Changed, in both directions, so Clean still detaches everything and no handler leaks.

The event signatures decide the handlers. BuildingManager.QueueChanged carries the same arguments as its Changed event, so BuildingsChangedHandler can serve both. For units I add a separate queue handler with the same shape anyway, which keeps subscription and removal symmetric and readable. ResearchManager.QueueChanged and UnitsImproveManager.QueueChanged take an update type and a list of keys, unlike their Changed events (the improve one passes unit types), so each needs its own small handler that calls ResearchUpdated or UnitsImproveUpdate. Recipes, hero and aces keep their current subscriptions; I am not touching queues for them.

For the initial state, after Subscribe(true) in CreateControls I call all seven hooks once. Calling them unconditionally is fine for hooks a subclass does not override, since the base versions are presumably empty, but I should confirm that. The real risk is ordering: a subclass typically calls base.CreateControls first and then builds its own controls, so during these calls its fields may still be null. I will document that such a subclass must ignore calls made before its controls exist, and I need to look through the existing overrides for ones that dereference controls without a guard; those need a null check, or they will throw on open. Subclasses that already refresh themselves at the end of their own CreateControls will now do it twice, which is harmless but worth noticing.

A queue change and a state change can arrive together, so a hook may run twice in a row. The hooks should be idempotent redraws, so I accept that rather than coalescing events.

The test should pin down the research case end to end: add a building that gives access to research, open the researches panel on the research tab, check that the improve block is visible with the cost text and the progress block hidden, click improve, run frames until the progress block becomes visible, then assert the improve block is hidden and the progress title reads ResearchInProgress. That covers both the initial state being shown on open and the refresh coming from the queue rather than from a state change.